The run test that plays one round on the host keeps its own frame-stepping wait loop. When the awaited page never appears, the loop just stops and the test has to add its own assertion to notice. The test also returns to town by closing the result page. That is not how a player leaves that page, and the tests that share this start depend on the town really being active afterwards. The wait should behave like the other host tests, and the return to town should follow the path the result page's back button takes.

Right now RunHostTests has a private RunUntil that calls Engine.Frame up to 3000 times or until the condition holds. It returns the same way whether the condition came true or the loop ran out. That is why the test follows two of its waits with Assert.True on the same page check: one for ReviveUI and one for GameResultUI. The other waits (for the start button, for mCloseBtn, and for MainPage at the end) have no such check. A timeout there only shows up later, as a null from OnPage or as a failure in some other test. The test start already has a shared GameStart.RunUntil. I want this file to use it rather than keep a copy that can drift from it.

Before I drop the Assert.True lines I still need to confirm that GameStart.RunUntil fails the test itself when its frame budget runs out. If it does, the explicit asserts only repeat the check and every wait is covered the same way, including the ones that had no assert. If it only returns, I would be losing the two checks that exist today. The gold check and the DeathBounce check stay as they are, because they test the round's result and not whether a page is open.

The ending needs more care. UIManager.CloseCurrentPage from GameResultUI does not match what the player does. The result page's back button opens MainPage, so the test should call UIManager.Open(UIPage.MainPage) and then wait for it to be active. This matters because the other tests sharing this start expect a town in the same state the game leaves after a real round. Closing a page may go back to whatever sits under it in the page stack, not to the town. Other shared-start tests are also being made independent of leftover state: the sign-in test resets NewSignNet.signInfo, and the run tests always register their own NormalRoad data. That supports leaving the town the way the game does.

After the change, the test should still show the death as DEATH_TYPE.DeathBounce and that gold was earned. The saved GoldNum should equal the amount before plus the expected multiplied amount. The test should end with MainPage active. With the System import no longer needed by the local Func helper, I can remove it.